Starting music through the rhythm player or the beat tracker can fail when the callback user data is set up: the per-instance info object is allocated as a pinned handle. Music should start with its beat callbacks hooked up, and the tick event field should compile unambiguously.

PrepareInstance wraps a new PlayInfo(source, key) in a GCHandle of type Pinned and gives FMOD the handle's IntPtr as user data. The Audio tracker does the same with FMODEventInfo. Pinning only works for blittable objects, and PlayInfo holds at least a string key, so Alloc probably throws an ArgumentException before setUserData is reached. FMOD never reads the object's memory. It only stores the opaque pointer, and the callback turns it back into a handle. So the object does not need a fixed address, and a Normal handle keeps it alive without pinning. That is simpler than making the info types blittable.

The lifetime rules stay as they are. The handle must still be freed only after the user data is cleared, as Stop already does, so the comments that say "pinned" need rewording. The tickEvent field also needs the explicit FMODUnity.EventReference, since the unqualified name is probably ambiguous with another EventReference in scope. A test should start an instance through both paths, confirm that no exception is thrown, and check that the callback recovers its info.